Deleting a recording from the recordings page can fail without any sign. If the file is locked or access is denied, the app confirms, refreshes, and the file is still there with no explanation. The user should be told that the delete failed and why.

The delete handler reads the file path from the button's Tag and checks that the file exists. It asks for a Yes/No confirmation, calls File.Delete inside an empty catch, and then calls Refresh. Any exception is dropped. A file held open by a player, or one the user has no rights to, just stays in the list. The user is left wondering whether the click registered. I'll catch the exception and show a warning MessageBox owned by the same window, with the file name and ex.Message, so the cause is visible.

Refresh should still run after either outcome, so the list matches what is on disk. I am not adding a retry or a move to the recycle bin; surfacing the error is enough here. A test should pin down that a locked file produces the warning and leaves the list intact. A normal delete should show no warning and should drop the entry.